The star chest check sits in the tests for screens reached by clicks from the main screen, which is the wrong home for it. It fakes the chest's stars with a city reply and assumes the adventure button opens the level map directly. The game now passes through a world map first, and the stars ought to come from levels actually won. I want star chest coverage to live with the level map tests that play their way there. This suite's summary should stop listing star chests, so that each suite describes what it really exercises.

Today `LevelMapStarChestShowsItsBoardAndOpensOnlyWhenEarned` starts from `Home(mainScreen: true)`. It builds a `PBViewUser` whose instance holds one level of the chest's instance at `chest.Stars[0]` stars and passes it to `Reply(city)`. It clicks `BottomLeft/ButtonInstance` and goes straight to `UI Root/InstanceMap/Grid/Chest<id>_1`. There it checks the `text_1408` title, confirms, and expects the board to close. Then it opens tier 0, expects `text_1673` on the confirm button, waits for the item count to rise and for `ReceiveRewardFrame`, and finally sees no confirm button on the opened tier.

There are two problems. The stars exist only in the local city given by the reply, so the test doesn't show the chest being earned the way a player earns it. The path also assumes the adventure button lands on the level map, but the home screen's adventure button now leads through the world map, where you pick an entry first. Fixing the test in place would mean adding the world map click and still faking stars. That doesn't fit this suite, which passes level gates by reply and puts the level back at the end.

So I'm removing the test from this suite and trimming the class summary to the hero's artifacts, fate, the crusade map and the artifact fragments. The coverage moves to a level map suite that plays up to `sweepOpenLevel` and opens the map through the world map's Normal entry. The `finally { Done(user); }` of the neighbouring artifact test has to stay intact when I cut. The `Func`, `InstanceChestConfig` and `PBConfReward` uses probably go with the removed test, so the usings need a look afterwards.

The replacement should pin down several things. Opening tier 0 should show the reward screen with the reward's count in its cell and add exactly that count to the held items. An opened tier should offer no confirm button. A direct open request for that tier should be refused (a null reply) and leave the items unchanged. Tier 1's board should list only `chest.Rewards[1]`, so each board shows its own rewards and never a neighbour's.